Several names in the purchase-receiving business object don't say what they mean, and that makes the code hard to read and maintain. GetUnit2 actually returns the item's purchase unit conversion rate. The local in GetMstSeq called yyyyMMdd really holds an "A"-prefixed receipt-number prefix. ConvertToISO names its byte array utf8Bytes, but the bytes come from the default encoding. The names should be made accurate so future readers aren't misled. Behaviour must not change, and every caller must keep working.

This is a readability pass over ReceivePurPO, with no behaviour change. GetUnit2 queries pur_unit_rate from bas_item_pur for an item and unit pair. Its own summary already describes it as the conversion rate, so GetUnitRate is the honest name. Renaming a public static method breaks its callers. The ashx handler that compares the PO's purchase unit with the entered unit calls ReceivePurPO.GetUnit2, so that call has to change to GetUnitRate at the same time. A project-wide search should confirm there are no other callers. The signature and return shape stay the same, and an empty table still means no conversion is defined.

In GetMstSeq, the value is "A" followed by today's yyyyMMdd. It is used twice: once as the LIKE prefix for rec_nbr, and once stripped from the top row before int.Parse. I'll call it recNbrPrefix. Both uses must change together so the Replace still removes exactly the string that was searched on. The query, the ordering by len(rec_nbr) DESC, and the return of 0 when there are no rows all stay as they are.

In ConvertToISO, utf8Bytes is misleading because Encoding.Default is not necessarily UTF-8. I'll rename it to bytes and return the GetString result directly, dropping the temporary. The conversion itself is unchanged: the default-encoding bytes are reinterpreted as ISO-8859-1.

The neighbouring handlers are getting similar renames, such as retrunOrder to WriteOrderList and clearer names for the quantity locals. Those are separate edits. For tests, the build is the main check. Beyond that, a test should pin that GetMstSeq still parses the suffix correctly for a known rec_nbr, and that GetUnitRate returns the same rows GetUnit2 used to.